When a declaration XML file is saved to the database, the ID handed back comes from the row after the adapter's Update. The insert returns no row, so the new key never reaches that row. Callers need the real ID of the saved record.

Right now the save path fills drvCommon, calls daCommon.Update(dtCommon), deletes the temp file, and then reads id from drvCommon["ID"]. That read assumes the adapter wrote the generated key back into the DataRow. The insert command returns no row, so nothing flows back, and the ID in the row is not the one the database assigned. The same pattern appears in the other save routines (iRetID from drvFocused and res from o). Callers such as the JPK save, which wants to keep the result as _IDPozDekl, get a wrong ID.

I could rewrite the insert to return the key, for example with an output clause or a mapped output parameter. The smaller fix is to ask the same connection for SELECT @@IDENTITY right after Update and convert the result with Convert.ToInt32, since it may not come back as a boxed int. The read stays after Update and File.Delete, so a SqlException still skips it and the temp file is kept. @@IDENTITY would be wrong if a trigger on the table inserted into another identity table; that probably needs a look. A test should check that the returned ID matches the stored row.